The code that photographs the Scoutmaster's hand and keys out its magenta backdrop is hard to read. Many local names say nothing or mislead: the arm's sideways direction is called `west`, the flip flag `lost`, the picture's row count `picked`, and there are leftovers like `out2`, `above2` and `cut2`. The alpha fade factor is called `hidden` even though it is the fraction kept. The same files also carry a few casts that are not needed. The code should read clearly and say what each value means, with every picture coming out exactly as it does today.

The hand-picture code works out a sideways direction from the model's up and forward vectors. It flips that direction when the right arm bone sits on the other side, aims the arm and elbow along a `palm` direction, and then renders the hand in a loop that grows the scale by 1.5 each try. `Crop` cuts the raw render down and fades its top. `KeyOut` turns magenta-ish pixels transparent and undoes the blend with the key colour. All of that logic is sound. The trouble is the names. `way` is the figure's right, `lost` means flipped, and `west` is the outward direction that the comments already describe in words. `picked` is the row count of the render, `out2` is the wrist's row, and `above2` is the wrist-top pixel measure that becomes `HandPixels`.

Some names are worse than vague, because they say the opposite of the truth. In `Crop`, `hidden` is 1 up to `softTop` and falls to 0 at the top row, so it is the factor alpha is kept by. Reading it as "hidden" inverts the meaning, and the comment has to explain that away. In `KeyOut`, `less` is how magenta a pixel is, and `peak` counts the pixels that are more than half kept. So I am renaming these to `right`, `flipped`, `outward`, `rows`, `wristRow`, `wristTop`, `croppedPixels`, `kept`, `magenta` and `mostlyKept`. `shows` also becomes `skinned` in the loop over the `SkinnedMeshRenderer` components. `wristRow` matches the name `Crop` already uses for that parameter. The comments that quote these names in backticks have to change with them, or they point at things that no longer exist.

I am doing only renames, not a restructure such as pulling the aiming math into helpers. This keeps the change easy to check as behaviour-neutral. The same kind of renaming happens in the neighbouring paper UI files: `seed`, `linear`, `dimming`, `photo`, `layout` and `layer`, and the `UCanvasGroup` alias gives way to plain `CanvasGroup`. This file should follow the same style.

Two small non-rename edits need care. The explicit `(Color32)` cast on the keyed pixel can go, because Unity converts `Color` to `Color32` implicitly, and `SetPixels32` still gets the same bytes. The `(float)` cast in the `Crop` call, `Width / depth * forearm`, is only harmless if `depth` is a float. If it were an int, dropping the cast would turn this into integer division and change the forearm pixel size. `depth` is used as a divisor next to `across`, so it is probably a float, but I need to check its declaration before removing the cast.

The comparisons and constants stay exactly as they are. That covers the `< 0` test for the flip, the `scale <= 2.3f` loop bound, the `keep <= 0.01f` drop, the `keep > .5f` count, the `pixels.Length / 200` threshold, and `Mathf.Max(1, …)` for `HandPixels`. The out parameters of `Crop` are passed in the same order, so `again` and `wristTop` still land in the right places. None of the renamed locals shadow fields or other locals in their scopes. It is still worth a quick search, because `right` and `rows` are common words.

A test should show that nothing observable moves. For a fixed model pose, the cropped hand texture and `HandPixels` should be byte-identical before and after. `KeyOut` should return the same result, and leave the same pixels, for a frame that is pure magenta, for grey or white pixels, and for a blended pixel such as keep 0.5 with red 0.9. Most importantly, the forearm pixel size passed to `Crop` should be unchanged, which confirms the cast removal did not change the arithmetic.